Saving or deleting from the treatment form crashes with an exception when no visit is displayed yet, because the IDX box is blank. A blank IDX box should read as 0, the same way blank ID and Seq boxes already do, so the action can go ahead.

Right now SaveFromUI reads tbIDXCure.Text with int.Parse, and int.Parse throws on an empty string. The IDX box is blank whenever no visit has been loaded into the control. So any save or delete path that calls SaveFromUI in that state stops with an exception. The ID box, on the very next line, already goes through WHelper.GetInt32, and the comment there says blank ID and Seq read as 0. I'll use the same helper for IDX rather than a local empty-string check, so the blank-to-0 rule has one form in this method. Callers such as the new-treatment path overwrite IDX with -1 anyway.

tbVisitDate stays on DateTime.Parse and still throws on unparseable text, so the comment above the IDX assignment has to be rewritten to cover only the date. The other control's SaveFromUI needs the same switch, plus a matching summary update. A test should check two things. SaveFromUI with an empty IDX box returns IDX 0. A malformed visit date still throws.